When the cursor sits in an input box such as 延長 and I choose File › New or open a file (including one from the recent list), the box's leave handling runs only after the new data is loaded, so the old value ends up written into the new data. Also, with the 検討模式図 window open, New and Open can draw a mix of the previous and new pile layout. Both should show only the data just loaded or created.

File_Open_New and File_Open call SaveCheck and then load or reset the data without first ending the edit in the box that has focus. That box's Leave fires later, while the screen is rebuilt, and writes its text into the freshly loaded Blgdata. The cleanest fix is to move focus to the current tab, frmMain.Tab_gm(SelPtnB), before SaveCheck, guarded by SelPtnB >= 0. That way the Leave writes into the old data, and SaveCheck still sees that edit when it decides whether to ask about saving. The alternative of suppressing Leave during a reload would need flags in every handler, so I prefer this.

For the model window, loading rebuilds the Pile array but leaves Kui_P, T_Pos and Y_Pos from the previous data until later. The window can repaint partway through the rebuild, so I set the pile counts and positions from Blgdata.Kihon right where sw_Pile_KRow is set. In the reset path I also clear sw_Pile_KRow, so the window does not draw from a cleared pile array. Msk_Build in Draw_Dan also has to rebuild when the Pile reference changes, not only when the picture, direction or row changes.

The tests should cover two cases. First, with the cursor in 延長 and the data left as if just saved, opening a recent file shows 50.000 and New shows 0.000. Second, with the 検討模式図 window open, New and Open should paint the same extent that a fresh Draw_Moshiki gives.